The chat test only starts a whisper by hand: it opens the Whisper tab and types the recipient's name. The path players actually use, finding a user and whispering from their info card, is never tested. The test should cover it end to end, so a break there gets caught.

Right now the whisper step clicks CHAT + "Full/Tabs/Whisper", waits for the To field and types "Bo" into it. That checks the chat window but not the way a player usually opens a whisper. The flow I want covered goes through the community friends panel. Ana opens friends, clicks Friend/Search, waits for the UserSearch popup's Search button, types "Bo" into its Name field and searches. The UserInfo popup should then show Name = Bo. Clicking its Whisper button should bring up the full chat with To already set to Bo.

The existing OpenFriends helper and the COMMUNITY and POPUP prefixes probably already exist in this file, so I reuse them and add no new plumbing. The key assertion is waiting for "Full/To = Bo", which proves the card filled in the recipient. Waiting only for the To field to exist would not show that. After that the rest stays as it is: send "psst", then Bo's view should show "Ana[/url] :[FFFFFF]psst", so the whole round trip is checked.